When a KML/HTML export includes data in a placemark's description, the data lines come out as log-like fragments ("<log source=…", "category=…") instead of readable "label: value unit" text. Each line should read plainly in plain format, and as a coloured title line in extended format.

BuildReportText takes a bool and four strings but treats them as a log record. When the flag is set, it emits a "<log source=… category=… exceptiontype=…" line closed with "]]>". Otherwise it glues collectionname, the literal "\" category=\"", exception and stacktrace together. Whatever the caller passes as the data label, value and unit ends up wrapped in that log markup, so the placemark description is not readable. I will give the method the meaning its use needs: isExtended, a colour, label, value and unit. The extended branch hands "label: value unit" to FormatDataLine with the colour, which should reuse the existing title-line formatting rather than building markup a second time. The plain branch returns the same text followed by a newline. The try/catch stays as it is.

The value is joined directly to the unit, as in "1.23m". Callers still need a look to confirm they pass arguments in the new order. A test should export the same record in both formats. It should assert that the description contains "#12220: " followed by 1.234 formatted "0.00" and then "m", and that the extended-only "#22283" appears only when the format is extended.